Building the map of opposing ideology pairs crashes when any ideology has no opposing id, or names one that is not registered. The null result from the lookup is then used as a dictionary key and throws. Such ideologies should simply have no pair, so one incomplete definition does not break the whole map.

Right now the loop over GetState().IdeologyById calls TryGetIdeologyById with ideology.GetOpposingIdeologyId() and ignores whether it succeeded. When the opposing id is empty or unknown, opposingIdeology comes back null. The ContainsKey check that follows, which is there to skip ideologies already used as a key or value, then receives a null key and throws. So the problem is an unchecked lookup result. The fix is to read the opposing id once and skip the ideology with continue when that id is null or empty, or when the lookup fails.

I check for empty before the lookup so that a missing id counts as "no pair" without relying on how TryGetIdeologyById handles null or empty input, which I should still confirm. Skipping is better than throwing or logging here, because an ideology without an opponent is a valid state.

Tests should cover three cases. An ideology with a null or empty opposing id is left out of the map with no exception. An ideology whose opposing id is unregistered is also left out. A mutual A/B pair is still entered only once.